In the report filter code, the local string that holds the backup-set condition has an opaque name: `stdt` in one form and `sQuery1` in another. Both read like a date or a generic query, not a set-name filter. This makes the WHERE-building logic harder to follow and easy to misread when editing. The two places should use a clear, matching name for this value. Behaviour must stay exactly the same.

Today the method declares `stdt` as an empty string. When `Manager.SetNameID` is greater than zero, it sets `stdt` to a `[SetNameID]` equality clause. Later, if that string is non-empty, it copies it into `Manager.Filters_SetName` and either appends it to `sWhrDate` with " AND " or starts `sWhrDate` with " WHERE ". The name `stdt` sits right beside the date variables (`sFromDate`, `sToDate`, `sWhrDate`), so it reads like a start date. That invites mistakes. The sibling form has the same pattern under the name `sQuery1`, which is no clearer.

I'll rename the variable to `sSetNameFilter` in both places so the two read alike. I'm not extracting a shared helper: the two forms combine the clause differently (one prefixes " WHERE ", the other doesn't), so a helper would change more than I want to change. This is a pure rename. Every reference in the method must be updated, including the declaration, the assignment, the emptiness check, the `Filters_SetName` assignment and both concatenation branches. A check should confirm the SQL produced for "All" and for a specific set is unchanged, with the same spacing and parentheses.